Hero selection in the unit card view still uses the old localization entry point and the old UI object lookup. Across the client, screens look up localized text through a mix of LanguageManager, LocalText, ScriptLocalization and similar helpers, and find UI objects in more than one way. We want this file on the shared localization and lookup used elsewhere, so that the "hero in training can't be used as a material" toasts and the build-up and rank-up hand-offs behave the same as on other screens.

Right now, when a hero card is picked as an evolution material or as a second build-up material, the code checks MainDataManager.Instance.getTrainingData(unit.UNIT_SEQ). If the hero is in training, it shows a toast whose text comes from LanguageManager.Instance.getText and returns. If not, it finds the target layer through UIManager.Instance.findGameObject and sends "selectSrc" with the unit's sequence. The layers are "06_CompoundRankUpLayer" and "Popup_Hero/05_BuildUpLayer". selectBuildupSrc skips the training check and only does the lookup and message. Other controllers are moving off their own helpers (LocalText.Get, LanguageManager.getText, ObjectFinder.Find, I2 ScriptLocalization) to Localizer.Translate and RR.B. That leaves this file as one of the holdouts.

I'll bring in the GameCore and A namespaces. Each getText call becomes Localizer.Translate with the same Korean key, and each findGameObject becomes RR.B with the same path string. Control flow stays the same: the training guard still returns before any message is sent, and the message name and argument do not change. I'm not adding a wrapper or keeping UIManager as a fallback, because the other controllers call the new pair directly and mixing styles is what this work removes.

One point still needs a look: whether RR.B resolves relative paths like "Popup_Hero/05_BuildUpLayer" the way findGameObject did. The other controllers pass longer rooted paths such as "04_Team/99_Popup/...", so the lookup base may differ. I also need to confirm Localizer.Translate accepts these keys as-is. A test should check that a hero in training triggers the translated toast and no selectSrc, and that a free hero delivers selectSrc with UNIT_SEQ to the right layer.